More colour-related configuration types are being added to the library, and once they are in, StandardColors in SelroLia.Drawing no longer reliably means System.Drawing.Color when it says Color. Today the build can fail or pick the wrong type there. Every standard colour property (XorMark, Background, Grid and so on), ColorFromIndex, IndexFromColor and FindClosestIndex must keep taking and returning System.Drawing.Color exactly as before. Callers depend on that public shape, and their values and behaviour must not change. The rest of the library must be able to gain its own colour-named types without affecting this class.

StandardColors exposes about forty-five read-only properties, such as XorMark, Background, Node and EdgesInShading. Each calls get_SystemColor with a fixed index from 1 to 45. That helper asks Module1.TFGetColorRGB for a uint and unpacks it with the low byte as red, the next as green and the third as blue, using the three-argument Color.FromArgb, so alpha is 255. ColorFromIndex unpacks table entries the same way. IndexFromColor packs a colour back and shifts it left by 8; its comment gives R=1, G=2, B=3 becoming 0x03020100. FindClosestIndex(Color) forwards the R, G and B components to the byte overload. All of these write the type as plain `Color`, which presumably resolves through a `using System.Drawing` directive.

The new configuration classes are the likely trigger. They include Colors, PageColors and probably more, and they put colour-named types and members into the SelroLia namespaces. A PageColors property named Color is only a member and cannot clash on its own. But C# looks up a simple type name in the enclosing namespaces before it looks at using directives at the top of the file. If any type named `Color` now exists in SelroLia or SelroLia.Drawing, it wins over System.Drawing.Color inside this class. That would either break the build or quietly change the public signatures. I still need to check exactly which new type causes the clash, but the fix does not depend on knowing it.

I will write out System.Drawing.Color in full at every place this class uses it. That covers the property types, ColorFromIndex's return type and its FromArgb call, the parameters of IndexFromColor and FindClosestIndex, and get_SystemColor with its FromArgb call. I considered a `using Color = System.Drawing.Color;` alias, but at file level it loses to a type in an enclosing namespace for the same lookup reason, so it would not help. It would only work if placed inside the namespace block, which is easy to miss when someone reorganises the file. Renaming the other type would push the cost onto new code that other files already use. Writing the full name is explicit, local and clear to whoever reads it later.

Nothing in the behaviour should change. The byte unpacking order, the default alpha of 255, the missing range check in ColorFromIndex (its comment leaves that to the caller) and the int-returning *Index properties, such as XorMarkIndex and EdgesInShadingIndex, all stay as they are. The comments describing the packing remain accurate. ColorFromIndex stays `unsafe`, and only its return type is spelled differently.

Other files in SelroLia.Drawing, and elsewhere under SelroLia, that write a bare `Color` probably have the same problem. I should search for them and qualify them in the same way, rather than rely on this one class compiling. Call sites outside the library see no change, because the types were already System.Drawing.Color.

A test should fix the public contract. It should check, for example by reflection or by assigning to a System.Drawing.Color variable, that Background and ColorFromIndex return System.Drawing.Color and that IndexFromColor and FindClosestIndex accept it. It should also check values. IndexFromColor with R=1, G=2, B=3 should give 0x03020100. A colour returned by ColorFromIndex should have alpha 255. FindClosestIndex called with a Color should agree with the overload that takes R, G and B for the same components.